The generated wrapper classes carry redundant casts. The disposal path casts the unmanaged pointer to void* before deleting it, and the unwrap path casts through object before casting to the container interface. These casts add noise across many files. Clean them up without changing behaviour.

Today each wrapper's dispose branch checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, and then clears owning_. The static unwrap helper casts the argument to IImplementable through object, reads Implementation, casts that result to object, and then casts to the matching IUnmanagedContainer interface. A typed pointer probably converts implicitly to void* in unsafe C#, so the first explicit cast is likely redundant. Casting a reference to object before casting it to an interface adds nothing either, because a plain explicit cast does the same runtime check.

I will drop the void* cast at the Delete call and the inner object cast before the interface cast. I will keep the outer object cast on managed, since it may matter when the parameter type is not a reference type. This is a per-class pattern: IGameSpline3D, Ray, Edge, IKey, Quat, Path and other classes all need the same edit. A build should confirm that the pointer and interface conversions still compile, and that disposal and unwrapping behave as before.